The product list views reuse pooled item objects when they are repopulated with a new set of products. If the new set is shorter than an earlier one, leftover items from the earlier list stay on screen and show stale products. The list should show exactly the current products, with no extra entries. The emoticon preview lists have the same problem and need the same fix.

Each populate method in ProductListView walks cardShopDatas, takes an existing entry from _badbeat or creates and adds a new one, then calls BindEmoticonProduct. Nothing touches entries whose index is at or past cardShopDatas.Length. So when a shorter array comes in after a longer one, those trailing items stay active with their old bindings. Also, nothing turns an item back on once it has been hidden. I plan to keep the pool and not destroy or rebuild items. After binding, I'll call SetActive(true) on each item. Then, after the loop, I'll deactivate every pooled entry from cardShopDatas.Length up to _badbeat.Count. That keeps the reuse cheap and handles growing and shrinking.

All three methods in this file get the same handling, and so do the four matching loops over datas and emoticons in EmoticonPreviewList. The normalizedPosition resets stay as they are. Tests should cover these cases: a long list followed by a short one leaves exactly that many active items. A short list followed by a long one re-enables the hidden items. An empty array hides everything.